In the static enemy helpers `DestroyEnemy` and `GetEnemiesInZone`, the loop variables and result list have one-letter or generic names (`b`, `e`, `list`). This makes the nested loops hard to read. Give them descriptive names so their purpose is clear, without changing behaviour.

`DestroyEnemy` walks `enemiesBases` and asks each base to `removeEnemy`, stopping at the first base that returns true. `GetEnemiesInZone` walks every base and every enemy inside it. For each enemy it copies the position, sets the z to the zone centre's z, and collects the enemy if the zone contains that point and the enemy is visible and alive. In `GetEnemiesInZone`, `b` and `e` force the reader to work out which loop level they are in, and `list` says nothing about its contents. I am renaming them to `enemyBase`, `enemy` and `enemiesInZone`. I am keeping `pos` because it is short-lived and obvious.

This is a pure rename inside two method bodies. Everything else stays exactly as it is: signatures, the early `break`, the z-flattening, and the order of the visibility and alive checks. No callers need to change. Existing behaviour tests for zone queries and enemy removal should pass unchanged, so no new test is needed.